The UI-thread runner that drives screens and reads their message boxes is copied into several test classes, and the copies have drifted: some click Yes by the button's DialogResult, some by its text, and one only closes. The PMS screen helper also answers Yes when it should just read and close each box. I want one shared behaviour, with callers saying whether Yes is answered, and the PMS helper never answering Yes.

Today PmsScreen.Run starts an STA thread with a 200 ms WinForms timer. On each tick it records every modal form's text, using the private msgbox_text field if there is one and the form title otherwise. It then clicks a button whose DialogResult is Yes, or closes the form. Any exception from the steps is rethrown after the join. The same block is pasted into at least four other test classes. Two of them find the Yes button by its text with "&" stripped, one never clicks anything, and one matches on DialogResult, as this one does. That is three detection rules for one job, and PmsScreen quietly confirms prompts its steps should only observe.

I will move the runner into one static helper that takes a flag for answering Yes, and use text matching as the single rule. PmsScreen.Run and the sibling that used DialogResult both pass false, so they only read and close. The two text-matching classes pass true, and the close-only class passes false. I also need to update the PmsScreen summary and its sibling's comment. The PMS tests that relied on a Yes should still be checked, because closing probably gives a cancel result instead. A test should check that messages are still collected in order, that no Yes button is pressed when the flag is off, and that an exception from the steps still surfaces to the caller.